The element tools disagree on what to call the two ways a model gets chosen. This heat emitter tool says "Manually" and "Automatic", while other tools use "Free", "Fixed" or "Manual" for the hand-picked case. That makes it hard to read and review code that gates editing on sizing, and it invites mistakes when new tools copy one another. I want one consistent pair of names for "the user picks the model" and "sizing picks the model" used across every tool. Behaviour for radiators, fan coil units and DHW boilers must stay exactly as it is.

In this tool, the sizing mode of radiators, fan coil units and DHW boilers decides several things. When the grid is filled, the Model row's AllowEdit is true only when ModelSizing equals Sizing.Manually. The "modelsizing" case in the changed-data handler re-evaluates that same flag. When a table is chosen from the menu, a radiator gets a Model undoable change only under Sizing.Manually. When the table is changed inside the radiator-table helper, the model of the same length is kept only under Sizing.Manually. On placement, radiators and both FCU variants get Sizing.Automatic and then SizeModel(). The DHW boiler gets Sizing.Manually and is calculated instead.

The problem is naming, not logic. The heat generator, HRV and air diffuser tools test the same concept against Free, Fixed and Manual. I am settling the enum on two members: ByUser for the hand-picked case and Auto for the case where sizing decides. Every tool then compares against ByUser, and every automatic placement or check uses Auto. In this file that means replacing Manually with ByUser at the four checks and at the DHW boiler placement, and replacing Automatic with Auto at the three radiator and FCU placements. Nothing else here moves.

I could keep the old names as extra members that alias the new values and change only the newer tools. That would leave exactly the inconsistency I am trying to remove, and readers would still wonder whether Free and Manually differ. I prefer one spelling per meaning and updating every caller, since the compiler will flag any reference I miss once the old members are gone.

The risky edge is persistence. If project files or undo records store ModelSizing by member name rather than by number, renaming the members could break loading of saved projects. That still needs a look. Whatever happens, the numeric values behind ByUser and Auto must match what the old manual and automatic members held. The same goes for any property grid that shows enum names to users. The displayed text may change, and that is probably acceptable, but I should check whether descriptions or localisation are keyed by the old names. The pipe route code also uses Sizing.Automatic in its sizing branch and has to move to Auto along with it.

Several comments still speak of "manual sizing" and "automatic sizing". They read fine against ByUser and Auto, so I will leave them. In the other tools, comments that still say "Free" or "Fixed" would be worth touching up so they do not name members that no longer exist.

A test should pin down behaviour, not names. For a radiator placed by the tool, ModelSizing is Auto and SizeModel has run. The Model row is read-only, and it becomes editable after switching to ByUser. Picking a table from the menu on a ByUser radiator yields both a ModelTable and a Model change. On an Auto radiator it yields only the ModelTable change. Changing the table on a ByUser radiator keeps a model of the same length, or falls back to the first model. A newly placed DHW boiler has ByUser and is calculated, and FCUs of both kinds start at Auto. Round-tripping a saved project through load should preserve each element's sizing mode.